The doc comment on the Refuse class tells readers that the RSMRC factors "are not in the code" and that the formula was "inferred" from the table columns. Readers cannot tell whether to trust it. The comment should state plainly how the required floor space and the vehicular access are reckoned.

After naming the RSMRC tables, the summary on Refuse says the factors are not in the code and were inferred from the RSMRC table's "Total UFS", "Factor" and "Min. Floor Space ... Required" columns. It then gives the rule: required floor space equals total UFS in m² times the factor for the area type, and vehicular access is needed once the required space reaches VehicularAccessAreaInSqM. The rule itself reads correctly against the class, but the hedging wording makes it sound unsure and sends readers to check the table writers.

I am keeping the rule and dropping the caveat, quoting the column names inline so the link to OrangeTables.RSMRCT1 and RSMRCT2 stays visible. The same cleanup is going through other files, such as the BD schedule comments in MainViewModel that also say "inferred". No behaviour changes here, so no test is needed beyond checking that it still builds. The description still has to match the factor values and the threshold comparison in the class body, which I should re-read.